When an AX_Strassenachse that contains a verkehrsbedeutungUeberoertlich value is read and then written back to XML, that value is dropped from the output. Round-tripping a road axis should keep its over-local traffic importance, written under its own element name, so exported data does not lose attributes that were in the input.

Right now the AX_Strassenachse constructor creates verkehrsbedeutungUeberoertlich as an AX_VerkehrsbedeutungInneroertlich, the same type as the inner-local field. Write_XML writes verkehrsbedeutungInneroertlich, besondereVerkehrsbedeutung and besondereFahrstreifen, but never the over-local field. Its doc comment even says the over-local importance is not written here. If I only add the missing Write_XML call, the object probably writes itself under the inner-local element name, because that is the type it was built with. That would produce a second, wrongly named element.

Rather than creating a separate type just for the over-local case, I'll set xmlBezeichnung on this instance to "verkehrsbedeutungUeberoertlich" in the constructor. Then I'll call its Write_XML right after the inner-local one and remove the sentence from the doc comment. I still need to check that the reader fills this field when it meets the verkehrsbedeutungUeberoertlich element. The test should read a minimal road axis that has only verkehrsbedeutungUeberoertlich set to 1000. It should then assert that the output contains that exact element with that value, which pins down both the value and the element name.